In the level-up unlocks popup built in FMapTerritory, the local variable that holds each icon-plus-label entry is named "iconand". The name is truncated and unclear, which makes the loop hard to read for anyone maintaining the popup layout. The variable should get a descriptive name that says it is an icon paired with text. The popup's layout, text, and behaviour must stay exactly the same. This is part of a wider readability cleanup that replaces vague local names across the codebase.

The loop walks unlockEntries. For each FLevelUpDialogueEntry it creates an FUIVisualText. It constrains the element's X position to the right side of refNode with xOffset, and its Y position to the bottom of unlocksTitle. It then sets the entry's icon as the background, sets the localized text at size 18, and justifies that text. Finally it adds the element to mPopupNodeBox and makes it the new refNode, so the entries chain left to right. All of this works. The only problem is the local name "iconand", which reads like a typo and hides what the object is.

I will rename it to iconAndText. That name describes what the element is: a visual text node with an icon as its background. The constructor's "level up entry" string is a separate value and I will leave it alone. I will also keep the "hax" comment, because it still explains the Y constraint against unlocksTitle. I considered "entryNode" or reusing "entry", but "entry" is already taken by the loop's FLevelUpDialogueEntry, so reusing it would shadow or confuse.

Every use of the variable has to change together: the two constraint calls, SetBackground, SetText, JustifyText, AddChild, and the refNode assignment. Nothing outside the loop body refers to it. Since behaviour does not change, there is no new test to write. Checking that the project compiles, and that the popup still lays out its unlock entries the same way, is enough.